Updating an employee log record writes `emplog_log_date` and `emplog_last_active` into the SQL text using the machine's regional date format. On servers or clients with non-English locales, SQL Server misreads or rejects these dates. The WHERE clause may then match the wrong row or no row at all. Saving and matching these dates should work the same whatever the Windows culture is.

The update routine builds its SET and WHERE clauses by joining strings. For `df_emplog_log_date` and for the nullable `df_emplog_last_active`, it calls plain `ToString()`. That output follows the current culture: day/month order, separators and AM/PM markers all vary. SQL Server parses string literals using the session's language and dateformat settings. So "03/04/2024" can become the wrong day, and a Persian or German format can fail to convert entirely. The WHERE condition on `emplog_log_date` is part of the row key, so a misparse there silently updates nothing.

I'll format these values with the ISO 8601 pattern `yyyy-MM-ddTHH:mm:ss` under `CultureInfo.InvariantCulture`. SQL Server reads that pattern the same way regardless of DATEFORMAT. Using invariant culture also keeps non-Gregorian calendars from producing different year numbers. `emplog_last_active` gets milliseconds as well (`.fff`) so it keeps sub-second precision. Because that field is nullable, I call `.Value` after the existing `HasValue` check. Switching to parameterized commands would be cleaner, but this method is built entirely on concatenated SQL, so it is a larger change than fixing the format. A test should run the update under a culture such as fa-IR or en-GB and confirm the correct row is matched and the stored dates round-trip.